When a zip code and radius are added in the pharmacy download dialog, the pair goes into the model's list before it is saved. If saving throws, the in-memory list still holds an entry that was never persisted. The list should gain the pair only after the save succeeds.

Right now the code builds a ZipCodeRadiusPair from sZip and the rounded dRadius and adds it to this._model.ZipCodeRadiusPairs on the same line. Only then does it set IsDirty and call SaveZipRadiusPair. The whole block sits inside a try with a catch for Exception. If the save throws, we land in the catch, but the pair is already in the collection. The UI or later logic then shows a pair that was never written.

The fix is to keep creating the pair where it is, set IsDirty, save, and add the pair to the collection only after SaveZipRadiusPair returns. Then a failed save leaves the list unchanged. The IsDirty-before-save ordering stays as it is, because the comment says the save writes only while that flag is set. IsDirty is still left true on failure. I'm not changing that here, but it probably deserves a look. A test should make the save throw and confirm the collection count is unchanged. It should also confirm that a successful save adds exactly one pair.